In the drivers' cards payment-voucher screen, adding a new payment row can overwrite or misplace an existing row when a row was selected beforehand. A "NEW" action should always add a fresh row at the end. The screen also misbehaves when there are no voucher rows at all. Both cases should work.

Today, when `type` is "NEW", the method builds `_DriversPayment_Vchr` from the entry panel: it sets `Driver_Id` from `_DrvId` and fills the other fields from there. It never touches `_sp1RowIndex`, though. Any other type copies the row at `_sp1RowIndex`, voucher included. So if the user selected a row before pressing New, `_sp1RowIndex` still holds that position. The later code that uses it probably places or replaces the new entry at that stale index instead of appending it. I'll reset `_sp1RowIndex` to an empty string at the start of the "NEW" branch. I'm not adding a separate flag, because the existing non-empty check is probably what decides between insert and append. I'll update the comment to match.

Further down the same method, after an early `return` guard, the code goes on to work on `_ObsDriversPayment_Vchr` without checking whether it has any items. On an empty collection it probably indexes past the end or works with nothing. I'll add a return when `Count == 0`.

Tests should cover three cases. First, select a row, press New, and confirm the row is appended and the selected row is unchanged. Second, an empty collection must not throw. Third, a non-NEW copy must still use the selected index.